The model-name lookup that turns a panel bar code into supported drivers has no tests, and neither does the saved driver list file. That matters because panel selection and model-name search in the app depend on both. We need coverage showing three things. A known code such as E1C271E015 yields its Spectra drivers with the right size. A well-formed but unsupported code still parses into size, driver IC and driver name, in any letter case. A truncated code is rejected. The driver list also needs to survive a save, hand edit and reload with its values intact.

PELBENEX_ModelName.GetEPD_BarCode_Info has two overloads. One gives back the matching PanelDriverSupport_Info_t entries and reports whether any were found. The other splits the code into a size string, a driver IC and a driver name. The behaviour I want to pin down is the gap between them. "e1c144e015" is well formed, but no 1.44" Spectra driver is supported, so the driver overload should return false while the parsing overload returns true with 1.44", iTC and iTC_144_Spectra. Using lower case here also checks that letter case does not matter. For the known case, "E1C271E015" should give exactly iTC_271_Spectra_Monochrome then iTC_271_Spectra_Color, in that order, both with SizeName 2.71". A nine-character code should fail in both overloads, which fixes the minimum length.

For the driver list, I could just save and reload and check equality. But that would not prove the file is really read back; a loader that ignored the file and returned the built-in list would still pass. So I save with SaveSupportEPDDriver, rename iTC_215_Aurora_Mb to iTC_215_Edited in the JSON text, and load with loadSupportEPDDriver. The names must match EPDDevice.EPDDriverSupportList with that one substitution, in order. I also compare EPDDriverIndex, SupportPartial, SupportOTP, and the panel's SizeIndex and Width, using anonymous objects so I don't depend on how these types define equality.

The string replace assumes the serializer writes "Name":"..." with no space after the colon. If the format ever changes, the edit silently does nothing, but the name assertion would then fail, so the test stays honest. The temp file is deleted at the end, as the existing test in this class does. The form tests elsewhere exercise the same drivers through the size and model-name search UI, so these unit tests are the lower layer beneath them.